The handover (take) query screen has no way to get its results out, so staff have to copy them by hand. We need an "导出" (export) action in the top bar, styled as a link at the right edge like elsewhere in the app. The rows also lose each record's sale count and repay count from the server response even though the response carries them, so any list or export built from those rows would be missing those two figures. Both should be present.

When the query response comes back, the loop over dc2.data builds one model per record. It sets id from position (i + 1, a row number rather than a server key) and copies cash, loanNumber, nextWorkerName, remark and workerName. It never copies saleNumber or repayNumber, so those fields stay at their defaults on every row. That is harmless while nothing reads them. Once the rows are exported, though, the sale and repay columns would come out empty or zero. So the first fix is to copy both fields next to loanNumber in the same loop, which keeps the count fields together.

For the trigger I am adding a new label to panel1 rather than another button. It uses the link convention: hand cursor, the blue Color.FromArgb(24, 144, 255), and 微软雅黑 at 10.5pt. It reads "导出" and sits at (1150, 24) in the 1216-wide panel. I anchor it Top | Right because panel1 itself stretches left and right, and the link has to stay at the right edge when the form is resized instead of drifting into the middle. It needs a field declaration, construction in InitializeComponent, a Controls.Add on panel1, and its Click wired to label15_Click. That handler still has to be written, or checked if it already exists, so that it exports the rows currently loaded.

Edge cases: the user may click export before any query has run or when the result is empty, and the handler should cope with that rather than fail. The exported id is only a position number, so it must not be presented as a record key. A test should check that saleNumber and repayNumber on each model match the response values. It should also confirm that the link stays right-aligned when panel1 is resized.